Site picker button-edits across the forms are set up inconsistently. Each form passes a different data-type argument for the same site list, such as Normal, SQL, SQLite or LocalQAD. The site selector should behave uniformly wherever site data from TAB_SITE is shown, and unused namespace imports should be cleaned out.

In this form, the site list dt_siteAll comes from sqlitehelper.GetSqliteData. It binds ube_QSR_USESITE through SetButtonEditConfig with LocalDataType.Normal. Sibling forms bind the same kind of site data with other values, such as SQL, SQLite or LocalQAD, and some pass no type at all. So the button-edit probably treats the same site table differently from form to form. The value that matches the source table is TAB_SITE, which at least one form already uses. I'll use LocalDataType.TAB_SITE here, with TAB_RANGE and TAB_EMPLOYEE for the other tables elsewhere. I'm not adding a per-form special case, because that would keep the inconsistency.

The TALTARIA.Export and TALTARIA.WebService.DataBaseAccess imports look unused in this file. I need to confirm nothing here depends on them before I drop them, or the build breaks. The old enum members may go away, so every remaining caller still needs a look. A check should show that ube_QSR_USESITE still lists sites and that BindText with OWNER_SITE still selects the user's site.